The Uniconta account built from a refund agent decides HeadOffice versus Branch by comparing the agent's type against an unqualified AccountTypeEnum, which is not the refund agent's own type enum. With the customer account-type enum now renamed, that comparison needs to be correct, and the code needs to keep building, without changing the HeadOffice/Branch export.

Right now the constructor sets AccountType to "HeadOffice" when refundAgent.Type equals AccountTypeEnum.HeadOffice, and to "Branch" otherwise. The customer enum in JALDAREL.Common.Enums.Customer is being renamed to CustAccountTypeEnum, and the debtor code now refers to it by that name. The unqualified AccountTypeEnum here probably resolved to that customer enum, or to some other similarly named one, through a using directive. Either way, it is not the type of refundAgent.Type, which is RefundAgentTypeEnum. I write JALDAREL.Common.Enums.RefundAgent.RefundAgentTypeEnum.HeadOffice in full, the same way the debtor code spells out its enums, so that no using directive can pick a different enum.

The behaviour stays the same: only HeadOffice gives "HeadOffice", and every other agent type, including any added later, falls to "Branch", as the existing comment says. Any other place that still uses the old enum name for refund agents probably needs a look too. A test should build the account from a HeadOffice agent and from a non-HeadOffice agent and check that the strings are "HeadOffice" and "Branch".